In the home page action, the variables that carry the per-culture page title have names like `dyp` and `keyValuePairTitle` that hide what they hold. Readers have to trace the session lookup to see it. Clearer names make the title logic easier to maintain alongside the wider controller cleanup, with behaviour left as it is.

Today the action reads `HttpContext.Session["Language"]` into a dynamic called `dyp`. When that is non-null, it indexes it by `Convert.ToString(Session["Culture"])` into an object named `keyValuePairTitle`. It then formats the title as "Home - {value}". The comment already says the session value is a dictionary keyed by culture string, but the names don't say so. "keyValuePairTitle" even suggests a pair when it is really just the looked-up title. I'm renaming them to `languageTitles` and `languageTitle`. This matches how the sibling controllers are moving from names like `_menuFetching` and `listRelax` to plain nouns such as `menus` and `photos`.

This is a pure rename, so nothing else changes. The null check still leaves `title` as it was when the session has no "Language" entry. The dynamic indexing, the format string and the `ViewBag.Title` assignment stay the same. Nothing outside the method refers to these locals. No new test is needed beyond confirming the Home title still renders the same for a set culture and for a missing "Language" session.